The boot loader's send loop tracks retries in two local variables whose names say the wrong thing. The one called timeoutRetryMs is not a time in milliseconds but the number of retries so far, and timeoutRetryCount is not a count but the limit on retries. It sits next to timeoutMs, which really is a wait time, so the code around timeouts, retries and the ZIGBEE handshake reads as though it mixes units. Anyone who changes retry handling can easily get it wrong. The names should match what the values hold, and loader behaviour must stay exactly as it is.

The loader loop keeps three numbers. timeoutMs is the real wait: 50 for the handshake, 0 after PrepValidate. timeoutRetryMs starts at 0 and is post-incremented on each timeout. It is reset to 0 when sendDoneEvent fires and again in PrepValidate. Its value decides whether a pass sends something new or resends the last command. timeoutRetryCount is the ceiling that count is compared against. The handshake sets it to 200, and after the first response it becomes SB_MAX_RETRIES. So the "Ms" variable is a counter and the "Count" variable is a limit. Next to timeoutMs, that pairing hides what each value means.

I will rename timeoutRetryMs to retryCount and timeoutRetryCount to retryLimit. These names say what the values are without adding anything. I considered leaving one name alone, since timeoutRetryCount is at least partly right. But a "Count" that is really the limit, paired with a new retryCount, would clash directly. Both have to move together. I will not change any logic along the way. The post-increment check retryCount++ >= retryLimit stays as it is, so with a limit of 5 the sixth timeout still ends the load, as the existing comment says. Turning this into a pre-increment would be a separate behaviour change and does not belong in a rename.

Every use has to follow the rename. That means the timeout branch with its failure message, the reset and limit switch when the send-done event fires, and the log line. The log text stays "Retrying Last Operation -> Retry Count = " followed by the number, so anyone reading logs sees no difference. It also covers the ZIGBEE parity test that alternates a handshake with a reboot-to-app request, and the handshake setting its limit to 200. Write uses the count to decide whether to call GetNextDataSet or resend the same imagePacket. Validate uses it to decide whether to bump seqNum. PrepValidate sets it to 0 so that the next pass goes straight to Validate. Missing any one of these would not compile, so the compiler catches leftovers. Even so, I will search for both old names so that no comment still mentions them.

The edge cases are the ones a rename could quietly disturb if a replacement hit the wrong identifier. The ZIGBEE alternation depends on the parity of the count. The Write and Validate first-try checks depend on the count being exactly zero. The limit starts at 0 before any state sets it. I will check that each of these refers to the counter or the limit exactly as it did before.

In the same sweep I am tidying a few other locals elsewhere whose names were vague. rxStr in GetServerStateStr becomes stateStr, and the returned strings stay the same, including the existing "Prep Valdiate" spelling. percentCompleteAux becomes lastPercentComplete, where only increases are reported. The deviceFamily dialog object becomes deviceFamilySelect, and size1 in the resize handler becomes size. None of these changes what the code does.

Tests should show that nothing observable moves. A load that times out should fail on the timeout one past the limit. The ZIGBEE handshake should still alternate handshake and reboot requests, starting with the handshake. A retried Write should resend the same packet at the same offset. A retried Validate should not advance seqNum. The retry log line should read as before.